When a due reminder is linked to a customer card and I choose to view its sale from the reminder dialog, the sales view that opens does not show that customer's sales. It is filtered on the reminder's sale ID, which a card-only reminder does not have. Viewing from such a reminder should open the sales view listing the linked card's sales, so staff can act on the customer without searching by hand. This should be covered by an automated test.

In the reminder dialog's branch that jumps to the sales screen, the code invokes view_sales_delegate with the filter "ID = " plus sale_id and the title "View Reminder Sale". It then sets DialogResult to Abort and closes. For a reminder that is tied to a card and has SaleID of -1, that filter probably matches no row, so the user lands on an empty sales page. Since this path is for card reminders, the filter should be "CardID = " plus card_id. The sales page then lists every sale for that customer. I keep the title and the close behaviour unchanged. I still need to look at how the other branch picks between sale-linked and card-linked reminders.

For the test I create a card, one pending sale for it, and a reminder linked to the card with SaleID -1. Its NextReminder is an hour before the start of today, so it is due at startup. The reminder text carries a GUID, so the dialog hook matches only this reminder and then clicks Button_ChooseSale. After TestProgram.Start, I wait until the dialog has been shown and no ReminderDialog is open, and I check that no failure was recorded. The SalesPage in the selected tab should have SalesTable rows whose SaleID cells are exactly the one sale. If the filter went wrong, that would show as an empty table or extra rows.

Viewing does not reschedule the reminder, so it stays due. If I left it in place, it would pop up in later tests that start the program. The finally block therefore deletes it, saves the Reminders table, and closes the form.